The HTTP tests for the sync API do not exercise its clients the way the other host components call them. One test forces an LDAP sync against a machine with no directory and polls until that sync fails. Another checks that the cache-sync queue refuses a bad body, but sends it as plain text, which no client does. A third only checks for 404s. I want tests that queue a cache sync, read the sync executions back through the Status route, and confirm that a JSON body which is not a cache type is refused. That way they guard the calls other components rely on.

Today LdapSyncClients_QueueASyncAndReadItsStatus builds a DomainConnectionSettings on a free port and calls ForceSyncNow. It then polls SyncExecutionInfoApiService up to 100 times, 200 ms apart, until the "corp.test" entry has finished, and expects SyncStatus.Failed. So the test passes only because the sync breaks, since there is no directory or LDAP-sync cache database on the machine, and it can wait many seconds. CacheSyncQueue_TakesACacheTypeAndRefusesAnyOtherBody queues CacheSyncType.CacheAccounts and then posts "NoSuchCache" as text/plain, expecting a 500. RoutesNotServed_Are404 checks an unknown route and a non-boolean forceSync segment.

What I care about is the path the clients use: queue a cache sync as a JSON request, then read the sync executions from the Status route. I'm folding that into one test. It calls CacheSyncExecutionApiService.QueueSync(CacheSyncType.CacheAccounts) and then asserts that GetAllSyncExecutionsInfo returns an empty list, because no sync execution has run on this host. I'm dropping the forced LDAP sync rather than keeping it next to the new test. If it ran in the same host, it would leave a "corp.test" entry and make the empty assertion depend on test order, and it depends on the machine's environment anyway. The 404 test doesn't cover any client call, so it goes too.

The refusal check becomes its own test, CacheSyncQueue_RefusesABodyThatIsNoCacheType. It posts "NoSuchCache" with an application/json content type, which is what a misbehaving client would actually send, and still expects InternalServerError. I should make sure the body is still rejected when the content type is JSON and not let through by a different formatter path. That probably needs a look at how the TaskQueue route binds its CacheSyncType parameter.

One edge case: the empty-status assertion assumes that queuing a cache sync never shows up as a sync execution on the Status route. That is probably true, because cache syncs and domain syncs look like separate queues, but I'll confirm it before relying on it. It also assumes that nothing else in the shared host fixture starts a domain sync, and the MPS sync timer being added to the sync API service is worth checking on that point. Once the LDAP test is gone, the System.Linq, System.Threading and the Domain connection-settings and sync-module usings are no longer needed and can be removed.